Several places in the WebDAV join code and in the code around it spell the same values out by hand: the cloud identity file name "user.pmu", the identity entry type numbers 0 and 2, and secure-store key names such as "webdav_pass", "vault_key" and "pin_salt". If one copy is mistyped or later changed, that code quietly reads or writes the wrong thing. Each of these values should be defined once and used everywhere. Some local names are also misleading, such as magicErr and loweredCode, and they should say what they hold. Behaviour must not change.

Right now WebdavJoin writes the identity file name as the string "user.pmu" in every place that touches the drive. That covers the probe, the recovery-slot check, the push after joining, the per-folder lookup loop and the final upload helper. AccountMigrate and its neighbours do the same. The probe and the recovery check decide on bare numbers: an entry with Type 0 counts as an identity's password slot, and Type 2 is the entry the check looks for. SaveCredentials stores the WebDAV password under the literal key "webdav_pass". WebDavBox reads it back under its own copy of that literal, and AppState repeats the pattern for the vault key and the PIN keys. Nothing ties these copies together. A typo in one would compile without complaint and would only show up as a join that never finds an identity or a password that never loads.

I want one named home for each of these values. The identity file name belongs with the identity sync code. The entry type numbers belong on the user file format that defines what the entries mean. The secure-store key names go in one holder that both the writer and the readers use. I am not adding a helper that wraps box.Get or box.Put with the file name built in. The call sites differ in how they handle failure: one catches everything and returns an error enum, one records the first network message, and one returns false. A shared wrapper would either flatten those differences or need options of its own. Putting only the name in a constant keeps each caller's error handling exactly as it is.

The values behind the new names must match today's literals exactly: "user.pmu", 0 for the password entry, 2 for the recovery entry, and the same key strings. Otherwise existing drives and existing secure stores stop being recognised. The comments that say "Type 0" and "Type 2" can stay, since they describe the stored values. The condition logic does not change either. The probe still returns HasIdentity when any entry is a password entry and NoPasswordSlot otherwise. The recovery check still returns true when the file parses and no entry is a recovery entry, and that includes a parsed file with no entries at all.

While I am in the folder-lookup loop I am renaming two locals. magicErr actually holds whatever exception OpenWithMaster throws, so openErr describes it. loweredCode is just the account code from the opened profile; nothing is lowercased, so profileCode fits. The ordering of the final errors stays the same: the wrong-code message first, then the network, parse and open errors, each raised only when no folder gave a readable file.

Other files need the same treatment so that the constants are actually the only source. AppState's slot checks and its secure-store reads, AccountMigrate's identity reads, and WebDavBox's password reads all switch over. Where tuples are read as Item1 and Item2, for example the merged blob and session or the split item id and timestamp, I will use the named fields so the intent is readable. Anything else that still uses these literals probably needs a search across the project.

Tests should pin the constant values to the literals, so a drift would fail loudly. They should also check that ProbeAccount returns Empty, Unreadable, NoPasswordSlot and HasIdentity for the matching drive contents. The recovery check should return true for a file with no recovery entry and false for one that has a recovery entry. Finally, a password saved through SaveCredentials should be readable by WebDavBox, and an empty password should leave the stored one as it was.